After the countdown is reset and the player goes to the Hero scene and back to GameStart, the countdown loses more time than was spent in the Hero scene. Only the time in the Hero scene should be deducted, so the displayed countdown stays right.

GameStartUI works out how much to take off `Global.CountdownNum` from `Global.StartUItime`. `OnHeroBtnClick` only loads `Global.hero_scene` and never records when the player left. So on the way back, the deduction is probably measured from an older timestamp and includes time that was not spent in the Hero scene. The fix is to stamp `Global.StartUItime = (int)Time.time` in the click handler itself, at the moment the player leaves. The `CDtime` coroutine also needs a look: its loop runs while `i >= 0`, which decrements once too often. It should stop at `i > 0`.

In the tests, setup reads the leftover `Time.time` into `StartUItime`, which makes results depend on earlier tests. I'll set `Time.time` to 0 and `StartUItime` to 0 so each test starts from a known clock. The existing `CountZero` test then goes on: it clicks `heroBtn`, reloads GameStart, and asserts `Global.CountNum - 1 - 31 - 1 - 31`. That pins down that only the Hero-scene time is taken off after a reset.